The interceptor contracts for packaging lots (and likewise execution works and product templates) name their before/after parameters oldNodeEntity and updatedNodeEntity. That name is unclear and says nothing about the entity type. Implementers and readers should see parameter names that say which record is passed, so interceptor code reads clearly.

Both interceptor interfaces in the PackagingLot namespace declare Intercept(Guid applicationId, PackagingLotModel oldNodeEntity, PackagingLotModel updatedNodeEntity, RequestUser actor). The "node entity" wording looks like it comes from a generic template. In the implementations, such as the one that loads the production through updatedNodeEntity.ProductionId and reads the WorkCenterId metadata, the reader has to look up the type to know what the argument is. I want to rename the parameters to oldPackagingLot and updatedPackagingLot. I am not adding a generic base interface, because each namespace already has its own interfaces, and I am not changing any types or behaviour.

C# does not require implementations to use the same parameter names as the interface. Still, named-argument calls bind to whichever declaration the caller uses, so I keep every implementation in step: the no-op PackagingLot interceptor, the InfoGraphisc one, the ExecutionWork interfaces and implementations, and the PIM ProductTemplate interceptors. I still need to check the project for callers that pass these by name. The build is the main test. The existing interceptor tests should pass unchanged.